The pre-condition check messages, such as the one saying that "not sunken" is allowed only for tuck and stitch, are currently raised with the Technical evidence kind. They all carry a CheckPreConditionsMessageKind and describe pre-condition findings, so they are filed in the wrong category. Anything that groups, filters or shows messages by kind therefore lumps them in with real technical messages. These messages should be reported under the PRE evidence kind, across every PRE_ message class and every constructor overload, so that pre-condition results are consistently recognised as such.

Each constructor of PRE_NotSunkenOnlyForTuckAndStitchMessage currently passes EvidenceMessageKind.Technical to the EvidenceMessage base, together with CheckPreConditionsMessageKind.PRE_NotSunkenOnlyForTuckAndStitch and false. There are three overloads: a single selection query with an optional pin position, a list of queries with one position, and a list of queries with a sequence of (uint?, uint, ControlDataKind?) pins. The secondary kind and the class name both mark these as pre-condition messages, but the primary kind says Technical. That mismatch is the problem. I am changing the first argument to EvidenceMessageKind.PRE in all three overloads and leaving the rest of each constructor as it is: pin handling, the DevelopmentMessage text and the Context weak reference.

I could derive the kind from the CheckPreConditionsMessageKind inside the base class. That would hide the intent, and it would touch every other message type too. Passing the kind explicitly matches how the constructors already work. I still need to check that EvidenceMessageKind actually has a PRE member. The same switch has to happen in every sibling PRE_ class (MultiPieceFabricToWidth, MultiPieceFabricOutsideFdfWay, NotSunkenStitchNotPossible, NotSunkenTuckAndTuckInSameRowNotAllowed, NeedleActionTranferToOutsideForm and the others) so none of them stays behind as Technical.

I am also adding a System.Collections.Generic using, because the overloads take IEnumerable parameters. Before this, that namespace was probably being supplied by an implicit or global using. Callers that filter on EvidenceMessageKind.Technical and expect these messages there still need a look. A test should build each overload, including the null pinPosition case, and assert that the kind is PRE and that the CheckPreConditionsMessageKind is unchanged.